FrmFitGain still calls the main window by its old name, Welvarex, for status-bar updates, the information PDF and the close-in-progress checks in both timers. It also reads the measurement result through get_max, get_min and get_data. The rest of the project is moving to the main form's new name, Panaterm, and to plain max, min and data members on the result object. Until this form follows, it is out of step with the renamed main form and result members, and probably will not build. Its status messages, PDF display, polling stops and CSV output must behave exactly as before.

This form touches the main window in four places. The CSV writer posts a "file write" status with the group name through Welvarex.UpdStat. CmdInfomation_Click opens the FitGain info PDF through Welvarex.dsp_pdf. Timer1 and Timer2 each call Welvarex.IsCloseGoing before polling. Other forms such as FrmAlm and FrmGraph are switching these same calls, and ToolStrip1, MnuFil and UpdStatFix, to Panaterm. The main form is probably renamed project-wide, so the old references here need to be redirected.

The fix is a straight rename, with no wrapper or alias kept. The calls keep their arguments and their order. The status text, the Timer1/Timer2 early exits and the ErrorClose and COM_IsLock logic around them stay as they are. Keeping a Welvarex alias would leave two names for one form, and the other forms are clearly dropping the old one. The CSV export also uses result.get_max(sts), get_min(sts) and get_data(sts), and their equivalents appear to be max(sts), min(sts) and data(sts). I still need to check the result type's declaration, to confirm these are parameterized properties or methods with the same status out-argument. I also need to confirm that data still returns something enumerable as Double for the For Each loop.

For checking: after the rename, a search for "Welvarex." and "get_" in this partial class should find nothing. The other partial files of FrmFitGain also still need a look. A test should pin down that a CSV export produces the same fields in the same order as before, namely max, min, then each data item, each followed by a comma, with itemcnt incrementing per field. It should also confirm that closing the form mid-poll still stops both timers.